The example host wires up authentication, OAuth, PDF reporting and error handling, but it shows nothing about the shared Kafka messaging support. Someone reading it cannot see how to configure Kafka, publish a message, or consume one in a background handler. Add a small end-to-end demonstration. An HTTP endpoint should accept some text and publish it. A running consumer should pick the message up and log it.

Right now the example startup registers the OAuth validators and strategy, the PDF service and the error endpoints. It maps a few routes like /admin, /user, /report and /fail/{status}. Nothing touches the MessageBroker or HostedService parts of EvreTix.Core.Common, so those features have no working reference. I'll bind KafkaOptions from the "Kafka" configuration section. I'll register IMessageProducer as a singleton, since a Kafka producer is probably meant to be long-lived and shared rather than built per request. Then I'll add KafkaHostedService closed over SampleHandler and SampleMessage, so consumption runs in the background for the whole app lifetime. SampleMessage implements IConsumer with a single Text property. SampleHandler implements IConsumerHandler<SampleMessage> and only logs the Guid key and text. That keeps the example free of side effects.

The publish route is a minimal POST /messages taking text. It returns the key of the message the producer reports back, so a caller can match it against the consumer's log line. I still need to check that Publish's result really exposes Message.Key the way I expect. I also need to add a "Kafka" section to the example's appsettings, or the options bind empty and the hosted service fails at startup. A test should post text and assert that the returned key matches the key the handler logs along with the same text.